The IPOBL test classes each carry their own private copies of the same setup helpers. One registers an admin user and returns it. One builds an upload "file" as a DataTable from comma-separated rows. Others insert clients straight into the database. The copies are drifting apart and make each test class longer than it needs to be. I want the exchange error code tests to use the project's shared test data helpers, so the upload tests build their input the same way as other suites. Behaviour and assertions must stay exactly as they are.

Right now ExchangeErrorCodeTests defines two private static helpers of its own besides Codes. Admin runs an INSERT IGNORE into tblWAAdminUser for the given id and then constructs an AdminUser for it. File builds a DataTable: it adds one column per header name and then adds each row string split on commas. These helpers back two tests, the error code upload and the location bank mapping upload. Both call ImportExport.SaveUploadedData with a generated table and an admin. Nothing else in the class needs the LORVETRO.UserBL namespace. It is only there because of AdminUser.

The shared Db class in the test project already owns direct database writes, and it is growing into the single home for this kind of fixture. It now has Scalar, Query, a client-registration helper and the GZip Packed encoder that another test class used to keep privately. Other suites have had their private NewClient and NewOffer copies folded into shared helpers as well. Keeping a third private File and Admin here would leave the same duplication in place. So I'm moving both into Db and calling them as Db.File and Db.Admin. The using for LORVETRO.UserBL then drops out of this file, and Db takes it instead.

I could have copied the old File signature as it is. But the shared version takes the field separator explicitly as a char argument after the column names. Other upload formats probably use a separator other than a comma, and a hard-coded comma would force another private helper to come back. So every call here passes ',' explicitly. That keeps today's split behaviour, and the shared helper stays usable for pipe- or tab-delimited inputs.

The data needs some care. Several rows depend on empty fields surviving the split. Examples are ",X9U3,No exchange" and ",KKBK,2,1", which stand for a missing exchange and a missing city code. The shared File must keep empty leading fields, as String.Split does now. Otherwise the row gets fewer values than columns and the "Exchange ID invalid" and "City Code is not provided" log lines would change. Admin must stay idempotent with INSERT IGNORE, because the ids X9ADM1 through X9ADM3 may already exist from an earlier run against the same database. Each upload should still get a fresh AdminUser built from that id.

Beyond this file, the Db class needs these two helpers added next to its existing ones, with the same semantics as the removed private versions. Any other test class that kept its own File or Admin copy probably wants the same switch, though I still need to look at each one. Db's header comment should now say that it also reads back what the jobs stored, since Scalar and Query live there.

The tests themselves pin down the behaviour, and I leave their assertions untouched. The error code upload must still report the three refused rows with their exact messages and keep "BSE|X9U1|Bid rejected by the exchange RMS". The repeated-code file must still log X9R1 twice and keep only the BSE text. The location bank mapping upload must still give the same four BankCode|ErrorMessage lines. If those pass unchanged through the shared helpers, the move is faithful.